In the revealer delete handler, otherDelete_Executed, the locals are named `t` and `c`, so readers have to trace types to learn what they hold. The names should say what each local is, with the delete behaviour left exactly as it is. This matches the naming cleanup under way across the visual-model code.

Right now otherDelete_Executed casts e.OriginalSource to a Button and stores it in `t`. If that is non-null, it reads the button's DataContext as a RevealerViewModel. If that is also non-null, it builds a DeleteRevealerCommand for revealerViewModel.Revealer with `true` and keeps it in `c` before calling ExecuteCommand. The names `t` and `c` say nothing about what they hold. I'll rename them to `button` and `command`, which matches how `revealerViewModel` is already named in the same method.

This is a naming-only change. Both null checks, the constructor arguments and the ExecuteCommand call stay exactly the same. Both locals are scoped to the method, so nothing elsewhere has to change. The same kind of cleanup is going on in other handlers, and the odd blank-looking line after the command construction can stay. No new test is needed. Any existing behaviour check on deleting a revealer through its button should simply keep passing.